The message dispatcher in TSA.UI is not safe when several threads use it at once. Handlers can be registered and released with RegisterDelegate and ReleaseDelegate while another thread is dispatching through Call. Today these calls can interleave on the shared callback dictionaries. The result can be a corrupted dictionary, a lost registration, or an exception thrown in the middle of a dispatch. Registration, release and lookup need to behave correctly under concurrent use. The existing semantics must stay as they are: chaining repeated registrations under one key, and dropping a key once its last handler is removed.

The dispatcher keeps a two-level map. m_MonitoredObjectCallbacks is keyed by MessageType, and each entry is an inner Dictionary<string, Delegate> keyed by a string. RegisterDelegate creates the inner dictionary when it is missing. It then either adds the delegate or chains it onto the existing entry with Delegate.Combine. ReleaseDelegate removes the delegate with Delegate.Remove and drops the key when the result is null. Call looks up the inner dictionary and the delegate, then invokes it. None of this is synchronized. Both levels are plain Dictionary instances, and concurrent mutation of those, or reading one while it is being mutated, is undefined.

I'll guard every access with a single lock on m_MonitoredObjectCallbacks itself. Both levels share that one monitor, so an inner dictionary is never read while another thread writes to it. In RegisterDelegate and ReleaseDelegate, the whole check-then-act sequence goes inside the lock. Otherwise two registrations for a new msgType could each find no inner dictionary, and the second Add would throw. Likewise, a ContainsKey followed by an indexer read could race with a removal. Keeping the body intact and only wrapping it preserves the current behaviour, including the existing comments about chaining and key removal.

In Call, I take the lock only around the two lookups, not around invoking the delegate. Holding the lock during invocation would serialize all dispatch. It could also deadlock if a handler registers or releases delegates from another thread that the caller waits on. Releasing the lock before invoking is fine because delegates are immutable. Combine and Remove return new instances, so the del reference captured under the lock stays valid even if the entry is replaced right after. The inner dictionary reference can also be held outside the lock, because it is only read through the lock and the outer map never removes it.

Switching to ConcurrentDictionary is the obvious alternative. It would still not make register's combine step or release's remove-then-drop step atomic without retry loops, and it would change the declared field types. A plain lock is simpler and matches the small critical sections. One edge case remains: a handler that has just been released can still be invoked once if Call captured it before the release. That is an ordinary race that callers already tolerate with events.

A test should run many threads that register, release and call concurrently on the same and different message types and keys. It should assert that no exception escapes. It should also check that the final delegate for each key reflects exactly the net registrations: a handler registered twice runs twice, and a fully released key no longer invokes anything.